The combo-box control used throughout the app (the one backing the DEM, mode, contour layer and attribute pickers) has been reworked so that selection index, display text, caption, highlight, popup width, active state and the selection-changed hookup are reached through method calls rather than property syntax. This DEM contour dialog still uses the old property-style access, so it no longer builds, and neither do the other forms that use the control. The dialog needs to compile again against the reworked control and behave exactly as before: the same defaults, the same restored settings, the same validation and the same output shape for each mode.

Right now this form treats its four combo controls, cmbDEM, cmbMode, cmbContourLyr and cmbAttributes, as if SelectedIndex, DisplayText, Caption, IsHighlighted, HighlightColor, PopupWidth and IsActive were assignable properties, and it subscribes to SelectedIndexChanged with +=. The control now exposes these as methods: a call with no argument reads the value, a call with one argument sets it, and SelectedIndexChanged takes the handler as an argument. Every one of those accesses in the constructor, the mode handler, IsLineMode, RestoreSettings, the save path, FillContourLayers, the pageCommandOne handler, the DEM check, ValidateInputs, the OutputShape mapping and InitializeComponent has to be rewritten. Text, Location, Name, Size, Focus and items stay as they are, because they have not moved.

I could add property wrappers back onto the control so this form and the others keep compiling unchanged. That would leave two ways of doing the same thing on one type and hide the new shape of the API, so I would rather convert the call sites one by one. The conversion is mechanical: each read becomes a call with no argument, each assignment becomes a call with the value, and each subscription becomes a call that takes the handler. The other forms that use this control, including the delineation dialog with its shared SelectLayer helper, the 2D mesh dialog and the DHGL properties popup, need the same treatment. Further call sites probably still need a sweep.

I need to read the conditions exactly as they stand. The smoothing slider and its labels are disabled only when the mode index is 2. IsLineMode returns true for index 0 and otherwise returns whether the index is 1. ValidateInputs forces the mode to 0 when nothing is selected and rejects a negative index on the contour layer or attribute combo. The OutputShape chain maps 0 through 3 and leaves OutputShape unset for any other index. All of that keeps its meaning; only the way the index is read changes.

There are some edge cases. On first opening, RestoreSettings passes null for lastContourLayer and lastAttribute, so the DisplayText setter method has to accept null the way the old property assignment did. That still needs checking on the control. The comment says setting DisplayText does not refill the attribute list, so the direct call to cmbContourLyr_SelectedIndexChanged(null, null) stays. I also need to confirm that the new SelectedIndexChanged method adds a handler rather than replacing the existing one. Order matters in other forms: the delineation dialog attaches its handler before SelectLayer on purpose, and the DHGL popup attaches its handler only after the initial selection.

The InitializeComponent block is designer-style code. If the designer reserializes the form, it may try to write property syntax again, so it is worth checking that the designer can handle these members or is not used to edit this form. FillContourLayers still calls items.method_5 and then restores the display text through the new setter. The pageCommandOne handler selects the last appended item at items.method_2() - 1, which is unchanged in meaning.

For testing, the build succeeding is the first gate. After that, I should open the dialog fresh and confirm that a null restore does not throw. Switching modes should disable the smoothing controls only at index 2, and the contour layer list should refill for line and polygon modes. I also want to confirm that closing and reopening restores the DEM, mode, layer and attribute. Finally, each mode 0 to 3 should still produce "Lines", "ClosedLines", "Polygons" and "OverlappingPolygons" respectively.